When the system reports the result for the fine location permission, GetPermissionTypeByName returns None, so the app cannot tell which of its permissions the result belongs to. Fine location results should map back to the Cyvimex handover geolocation permission type, the same as the other permissions.

GetPermissionTypeByName walks a chain of name comparisons against Android.Manifest.Permission constants. For example, WriteExternalStorage maps to AppPermissionType.Storage. Anything unmatched, null or blank falls through to None, and the doc comment even says fine location is not mapped back. So a grant or denial for AccessFineLocation comes back as None, and whatever consumes the result probably treats it as unknown. The forward mapping in GetPermissionNameByType probably turns CyvimexHandoverGeoLocation into AccessFineLocation, but that still needs a look.

The fix is one more else-if branch on AccessFineLocation that returns AppPermissionType.CyvimexHandoverGeoLocation. This fits the existing chain better than restructuring it into a dictionary. I also drop the "fine location is not mapped back" remark from the summary. A test should round-trip CyvimexHandoverGeoLocation through both methods and confirm that null, blank and unknown names still yield None.